The channel save path is very hard to read or review. In the writers that emit each channel's attributes, the checks that decide whether the scan list, receive group, digital address, red alert, MDC and second MDC references get written have opaque names. So do the channel accessors that supply those values. Nobody can tell which attribute is which without tracing through other classes. I want these six references to read as what they are everywhere the channel is written, read and shown. Saved project files and their behaviour must not change at all.

The writers in ProjectFile walk a channel entry and, for most attributes, ask a rules object whether that attribute applies. If it does, they write it under a key from ResourceStringLoader.LookupString. Most of these pairs are just numbered slots such as GetValue02 and GetValue25, or have names that carry no meaning, such as __n3243bf22ad980937e2ba83a6 and __n80e91c056b9071ca81b45e38. The gates are no better, for example __n4b76ec15c44481c13424d158, IsFeature17Enabled and IsFeature12Enabled. The logic is fine. What is missing is meaning: a reader cannot see that one line is the scan list and another is the MDC reference.

I am only renaming, not changing behaviour. Each gate keeps its condition and each accessor keeps its field. The LookupString ids stay exactly as they are, so the attribute keys in saved files do not move and older projects still load. I considered adding comments beside the odd names, but that leaves every caller unreadable and lets names and comments drift apart. Meaningful method names on the rules types and on ChannelEntry fix every caller at once.

The subtle part is that the writers hold different rules objects. In one writer the digital-address gate is __n9fefd639bc7c733e0c49a456. In the mixed-rules writer it is __n4dc9b69c26976e9bc80304b6. The same split exists for red alert, receive group, MDC and second MDC. After the rename both sides read HasDigitalAddress, HasRedAlert and so on. That is only correct if each rules type gets its own method under the new name, wrapping its own old condition. I must not merge the two conditions into one shared one. I need to check each rules class and confirm that the method I rename is the one these writers call.

Some things in those writers should stay as they are. The mixed-rules writer builds the digital-address value with ""+ rather than ToString. The comment above it says that is deliberate, so I keep that form and only swap the accessor name. Nearby attributes that are not part of this set keep their current names for now. That includes the value written regardless of flags in the middle of the gated run, and the paired Flag21 block. Renaming them without knowing what they are would only add wrong names.

Other code has to move with this. ChannelEntry needs its fields and getters/setters renamed: scanListId, receiveGroupId, mdcId, secondMdcId, digitalAddressId and redAlertId, with matching Set methods. The reader in ProjectFile has to use the same gates and setters so reading and writing stay symmetric. The rules classes need the renamed gates. SignalConfigPanel has fields, labels and combo boxes for the same six references, and they should carry the matching names so the UI side can be followed too. Anything else calling the old names has to be updated, and the compiler will point out any I miss.

A test should save a channel under each rule set with distinct non-zero values in all six references and check two things. First, the same attribute keys appear or are missing as before for that rule set. Second, loading the file gives back the same values in the same fields. It should also load a file saved before the rename and check that it still reads correctly. That shows the keys and the mapping from gates to values have not shifted.